The checks on the shared constants class that this code uses to decide platform behaviour and FIPS restrictions have unclear short names. Readers cannot tell which check skips the certificate stores, which one gates the native chain check, or which one blocks PBKDF1. We want each check to have a descriptive name saying what it tests, used the same way wherever it is referenced. Behaviour must not change. The goal is readable, reviewable certificate and key-derivation code.

This file relies on three members of PdfConstants with unclear names. _lzD() decides whether the CA and Root stores are read at all; when it is true, an empty list is cached. _pQD() selects the native chain check path, where pinned mode checks only chain[0]. The field _mGH makes the PBKDF1 branch throw EngineException 9999 with "PBKDF1 is not supported in FIPS mode". From how they are used, I infer the first is a macOS test, the second a Windows test, and the third the FIPS switch. The same _pQD() also gates native store enumeration and the PKCS#11 settings elsewhere, which fits that reading. I will name them after what they test.

This is a rename only. Each condition keeps its shape, including the explicit ==false comparisons, so the logic is unchanged. The declarations in PdfConstants have to be renamed, and every reference has to be updated, or the build breaks. That includes the related members _Hbd, _coE and _hGh, which appear in other files in the same sweep. Comments that mention the old names need updating too, since they would otherwise point at names that no longer exist. I am leaving other short helpers, such as StringHelper._Tbf and _eah, as they are for now. No new test logic is needed. The existing tests for store loading, chain verification and PBKDF1 rejection in FIPS mode should still pass, and a clean compile confirms that no old reference is left.